Two things members and testers need are missing. The main menu footer shows the environment the app runs in, but tapping it does nothing, so there is no way into the application information page or its developer menu. The footer also shows a log-out button even when nothing is bound to it. Separately, the Profile page offers no way to ask Cerium for the policy document, so members cannot get one from the app. I want both reachable and covered by tests, including release notes opened from the information page, because these are support paths people rely on.

Today `MainMenuFooter` builds `_logoutButton` as a plain `Button`, visible by default, next to an `_environmentLabel` with no gesture on it. The footer is display-only, and the button shows even when no log-out command has been bound. `Profile`'s constructor does nothing beyond `InitializeComponent()`, so there is nothing behind a policy-document request. In the tests, `TestCeriumTenant.ReleaseNotes` returns null, so any path that shows release notes has nothing to display. The policy-information retry test records alerts by subscribing to `Page.AlertSignalName` inline and then polls with its own delay loop.

For the footer, the smallest change is a `TapGestureRecognizer` on the environment label whose command calls `NavigationHelper.PushModalAsync(new ApplicationInformationView())`. The footer already lives in `Syretia.Samarium.Controls` and can reach the Cerium views and the common helpers. I would rather not add a bindable command that every host menu has to wire up. The label is the natural place to tap, and the developer menu stays hidden on that page until `ShowDeveloperMenuCommand` is run. I also start the log-out button with `IsVisible = false` so it only appears once something makes it visible. That is probably what the existing binding logic expects, though I still need to check how it toggles visibility. For release notes, a `ShowReleaseNotesCommand` on the Cerium view model that owns `_userManagementService` delegates to `ShowReleaseNotes`.

For Profile, I add a code-behind handler, presumably wired from the XAML button labelled "Request Policy Document". It resolves `IUserManagementService` from `Container.Current`, awaits `SendRequestPolicyPdf()`, and shows a "Policy Document" alert through `UserNotificationHelper`. On success the message confirms the document is on its way; on failure it shows the response's `UiMessage`. Putting this in code-behind avoids creating a view model for one button, and the failure path still tells the member something instead of failing silently.

Testing the footer means standing up more of the app than the other tests do. I need a fresh `Application` that reuses the current resources, loaded through `Head`. The container needs `CarbonConfiguration`, a `SasTokenConfiguration` with empty blob-store and service-bus parts, and no-op task listeners for both `ILocationTaskListener` and `ICarboniteTaskListener`. It also needs a `ConnectivityService` backed by an offline platform service, then `Carbonite.Init()`, and `ApplicationInformationViewModel` registered. The main page is a `MasterPage` over `MainMenuView`, so the test can find the footer in the flyout. The test tenant needs real release notes, so I point it at the VALDERO release notes. The expected alert title is then "Cerium Test" and the message should contain "Initial Release".

Several tests now wait for alerts, so I pull the subscription out into a recorder helper and the polling into an `UntilAlerts` helper. That helper keeps the existing bound of up to 100 tries at 50 ms each. I also add a recursive `Descendants` walk over `LogicalChildren` and a generic `Until` that probes up to 200 times at 25 ms, which is enough to wait for the modal to land on the navigation stack. The retry test then uses the shared helpers instead of its own loop.

The footer test should pin down four things. No visible button appears when nothing is bound. Tapping the "Production" label pushes an `ApplicationInformationView` modally. The "Developer Menu" section starts hidden and becomes visible after the command runs. Clicking "Release Notes" raises exactly one alert with the tenant title. The Profile test serves a successful `requestPolicyPdf` response, clicks the button, and expects one "Policy Document" alert. It also checks that the request carried the member's bearer token.